The master-data loader wants to tell the API wrapper, one flag per table, which master tables to fetch, including the newer grade and tips tables. Today the get_master_data request can only be built by passing a ready-made string array of table keys to its constructor. We need a request that can be created empty, configured through per-table flags, and that sends only the flagged tables when called.

Today GetMasterData has a constructor that takes master_key_list and adds it at once as a single form field. The manager, though, works from update_ary: it sets one boolean per table on api.query_update, then calls api.Call() and waits on the response. So I need a parameterless constructor that sets useSession and the url "/game/get_master_data.php", a public query_update property, and a flag class whose field names are exactly the table key names, with MstGrade and MstTips included. I could have the manager build the string array itself and keep the old constructor, but then every new table needs edits in two places that can drift apart. Taking the public fields by reflection, keeping those that are true and sending their names keeps the flag class as the only list. It only works while every field is a bool and named like the server key.

Call hides the base with `new` and adds master_key_list just before base.Call(). If query_update is null, no list is sent. Hiding means a caller holding a base-typed reference skips the list. The manager calls through the concrete type, so that holds. I still need to check that query_update is created before the manager sets flags, since it starts out null. A test should check that only the true flags appear in master_key_list and that the field is left out when query_update is null.